Hiding the wait panel clears the back button entirely, so once a server wait ends the back button does nothing, even if a screen was open underneath. After the wait panel closes, the back button should go back to whatever it did before the wait began.

Right now DisplayWaitPanelWithCancelButton sets GameController.Instance.BackButtonFN to WaitBackButton when it shows the panel and to null when it hides it. Whatever handler was active before the wait is thrown away. If a screen like Gifts was on top, or the default exit callback was in place, pressing back after the wait does nothing. The root cause is that the previous handler is never saved.

I'll store the current BackButtonFN in a field when the panel is shown and put it back when it is hidden. The null-Instance check becomes an early return. UIScreen has the same problem in ShowMenu/HideMenu, so it needs the same save-and-restore treatment. One edge case: hiding the panel without ever showing it restores whatever the field holds, which may be null. Another: showing it twice in a row would save WaitBackButton itself as the previous handler. A test should open two screens, press back, run a show/hide wait cycle, and then check that the next back press closes the remaining screen and leaves ExitApplicationCallback installed.